The spectral lines processing controller, like its sibling controllers, is full of casts that do nothing: to the processing type, to the configuration node base, and to float before a division. They make simple filters and arithmetic harder to read. I want these redundant casts gone so the code reads plainly, and I want behaviour to stay exactly the same.

The constructor takes the input spectra from `((CmProcessing)processing).ProcessingBlock`, drops disabled entries, and keeps only non-null spectrum entities via `OfType`. The composite entities are filtered on `((ConfigurationNodeBase)s).IsActive`, both in the constructor loop and in the getter that counts active composite spectra. The average getter returns 0f when nothing has been counted and `m_sum / (float)m_count` otherwise. None of these casts seems to carry meaning. Still, removing a cast only keeps behaviour if the static type already resolves to the same member. I need to confirm that `processing` is already typed so that `ProcessingBlock` binds to the same property. I also need to confirm that `CmCompositeLineSpectrumDataEntity` does not hide `IsActive` with a `new` member, because then dropping the cast would switch which property is read. `m_sum` is probably a float, so the int count widens implicitly and the division is unchanged.

I am doing this as a pass across the related code rather than just this file. The same casts appear in the bands controller, other redundant casts appear in the nullable-float conditionals and in the `Array.Copy` calls, and they should be cleaned up there too. Tests should pin down that disabled input spectra stay excluded and that only active composite spectra are counted and built. They should also check that the average returns 0f with no samples and the exact float quotient otherwise.